The code in ThumbnailManager that loads a cached thumbnail `.jpg` from disk calls its stream `writerFileStream`, but it only reads from it. The misleading name makes the cache-load path harder to follow. Rename it so it matches what the stream actually does. Behaviour must not change.

When a thumbnail's guid-named `.jpg` already exists under `sPath`, the code opens a `FileStream` with `FileMode.Open`. It wraps it in a `BinaryReader` and reads `DataSize` bytes, taken from the stream's length. Then it closes both and passes the bytes to `StoreThumb`. The local is named `writerFileStream` even though nothing is written here, so anyone reading it has to double-check for a write path that doesn't exist. The name probably came from save code elsewhere in the class, which I still need to look at.

I'll rename the local to `readerFileStream` at all four places it appears: the declaration, the `BinaryReader` constructor, the length read, and the close. It is a local scoped to this block, so nothing else depends on it. I'm deliberately not restructuring the block into `using` statements or swapping it for a whole-file read helper, because this is a naming fix only. No new test is needed. The existing thumbnail cache load should still return identical bytes.